After a confirmed tax code is taken out of the tax-code dropdown, picking another code from the dropdown filters the list by the wrong code, because the dropdown and the codes behind it no longer line up. The filter should always match the code the user chose.

Today EraseTaxCodesIfNeeded removes each code that is in selectedCodes but not in restOfCodes from TaxCodeComboBox1.Items. It does not touch comboBoxHelpList, and its own comment admits the two can drift apart. Lookups that go by the dropdown's SelectedIndex probably read the helper list at that position. After one removal, every later entry is off by one, so choosing "EX-OUT" most likely searches on whatever code follows it.

Rebuilding the whole dropdown would be heavier than needed. So whenever a code leaves Items, I'll also drop it from comboBoxHelpList, both its Objects and its Strings. Then I'll set SelectedIndex to 0 so "All" is chosen, as after an addition, and no stale choice stays selected. The guard on IndexOf covers codes that are not in the helper list. The test confirms AR-1002, saves, separates the selected codes, picks "EX-OUT", and checks that only AR-1003 is listed.